The CPR controls and the administration settings each name the same display-time and shading options differently. The same concept goes by RelativeTimeMode, TimeSinceBOS, TimeDisplayModeDuration and ELAPSED_TIME in different places, and there is a similar spread for actual device time and for shading. This makes the code hard to follow and easy to get wrong when passing a configured mode between components. I'd like one consistent set of names for these modes used everywhere, with the current display behaviour of each view unchanged.

In the periodic quick-view graphic, _timeDisplayMode defaults to DisplayTimeMode.RelativeTimeMode. The time-formatting switch handles two modes. AbsoluteDeviceTimeMode formats time plus _timeAdjustment with TimeUtils.TimeToString. RelativeTimeMode formats the span from _timeLineZeroTime with TimeUtils.TimeSpanToString. Any other value hits the default branch, which the comment says throws. Period shading is compared against CPRViewPeriodShading.CPR_QUIK_VIEW_PERIOD_SHADE. Elsewhere the same enum values appear as Clock/TimeSinceBOS, TimeDisplayModeStartTime/TimeDisplayModeDuration and TIME_OF_DAY/ELAPSED_TIME. Each control seems to have grown its own vocabulary, so reading or wiring a setting like QuickViewDisplayTime means translating names by hand.

I'm settling on DisplayTimeActualTime and DisplayTimeElapsedTime for the two time modes, and CPRShadeAlternate and CPRShadeDefault for shading. I'm renaming in place rather than adding aliases, because aliases would keep the confusion alive. Each old name maps one-to-one onto the new one, so the mapping has to be kept exact. Relative maps to elapsed, absolute maps to actual, and the quick-view default stays elapsed. The TimeAdjustment setter comment that refers to the absolute mode needs updating too. Every other user of these enums, including the period table, trend graphic and administration view model, needs the same rename. Any serialized configuration that stores these enums by name should probably get a look for compatibility. A test should check that each mode still gives the same formatted string: the adjusted clock time for actual time and the span from zero time for elapsed time. It should also check that the default mode is unchanged.